Some comments in the main view model no longer describe the code. One section is labelled as "Trebleshot" state. Another names nav arrows, OnRedrawFeedback and ToggleZoomFeedback as ways the feedback selection changes. Both should match how the app works now, so readers are not misled.

The section header above the flag that drives the primary button's text, command and parameter calls the section "Trebleshot state". That name probably no longer fits what the section holds, which is Treble metadata. The comment on OnSelectedFeedbackItemChanged says the conduit must follow the selection whatever path set it. It lists badge clicks, a nav arrow, and programmatic changes from OnRedrawFeedback or ToggleZoomFeedback. Along with the wider work, those last paths are probably gone or renamed. I still need to search the project to confirm none of them sets SelectedFeedbackItem now.

The fix is to the wording only, and the logic stays as it is. I want the comment to list the real paths: a badge click, a check preselecting its first item, and clearing the check state. Before I write that, I need to check that clearing really sets the selection to null, because then the oldValue branch runs with no new item. No new test is needed for this. The existing checks that a selection change updates the conduit, including clearing to null, should still pass unchanged.